In the PvP versus menu, hiding the window and showing it again resets the countdown to the wrong value. Instead of subtracting the hidden time from what was left, it adds time back relative to the original start count. With 20 seconds left and 15 seconds hidden, the timer comes back at 65 instead of 5. The countdown should resume from the remaining time minus the time spent hidden.

Today `Enable` works out `nowCount` as the seconds since `m_DesableTime` and passes `m_LeftTime - (nowCount - m_DesableCount)` to `m_Timer.SetCount`. `m_LeftTime` is the count the timer was last started with, and `m_DesableCount` is probably the count left when `Disable` ran. The expression only gives the right answer if `m_LeftTime` is zero. The comments even document the wrong result: start at 60, 20 left, hidden for 15 seconds, and the timer restarts at 65. The fix is to drop `m_LeftTime` from the restart and set the timer to `m_DesableCount - nowCount`, then update both the field comment and the comment in `Enable` to match.

One edge case needs attention. If the window stays hidden longer than the time that was left, the value goes negative. I still need to check how `CountDownTimer.SetCount` handles a count of zero or below, and whether it fires its expiry. A test should pin down that 20 left and 15 seconds hidden gives 5, and should also cover the overrun case.